Monsters built in test scenes have a rigidbody but nothing solid to stand on, so they cannot rest on the ground. A Jumpy cannot jump, come down and settle where it started. The boss's solid box collides with everything, including the player, food, fireballs and other monsters. The player's fireball is pulled down by gravity instead of flying level. Monsters and the boss should stand and land on the ground while everything else passes through their bodies, and fireballs should fly straight. Tests need to check real falls, jumps and landings, not just flags and velocities.

Today `Monster<T>` makes a root with a `Rigidbody2D` on the default layer and gives it no collider. The only collider is the trigger on the child, which sits on `MonsterLayer`. Gravity therefore acts on a body that has nothing solid to stop it at the ground. That is probably why the Jumpy test could only check that the velocity was zeroed and never checked a real landing height. `BossFight` does give its root a non-trigger `Box`, but that root also sits on the default layer, so it physically collides with the player, food, fireballs and other monsters. The fireball gets a plain `Rigidbody2D` with default gravity, so it drops while `Player_Projectile` drives it forward.

I want a body that meets only the ground. I'll add a dedicated layer, `MonsterBodyLayer` = 13, for both the monster root and the boss root. I'll give the monster root a solid box of 0.9 by 1; the false argument is probably the trigger flag. In `Register` I'll loop over all 32 layers and ignore collisions between the new layer and every layer except `GroundLayer`. That loop includes layer 13 itself, so monsters also pass each other. This follows the pattern already used for `PassThroughLayer`. I prefer it to per-pair ignores or to putting the box on `MonsterLayer`, because the child's trigger on `MonsterLayer` must keep reporting contacts with the player and fireballs. A narrower box than the 1-wide body keeps it from snagging on ground edges. I need to confirm that `Root` accepts a `layer` argument the way `Child` does.

For the fireball, setting `gravityScale` to 0 is simpler than countering gravity in the projectile script, and it keeps the shot level.

There are edge cases. A monster that is shot rises and then should fall out of the level. If its body now meets the ground, something on the dying path must let it drop through, probably by turning off or ignoring the solid box. I still need to look at that. Stomping and knockback still depend on the child trigger, so they should be unaffected. I should also check that nothing else uses layer 13.

The tests should pin down the following. A Jumpy stays at its start position on the ground while idle. It rises to between 1.5 and 2 above the ground while jumping. It lands back on the ground a little to the left of where it started, and it is still resting there a moment later. A shot monster first goes well above the ground and then falls below it.